In GenerateCertVerbHandler, the private key that certificate generation returns is held in a variable named `priv`. The name is terse and reads less clearly than the `bundle` variable beside it. It should get a descriptive name so the generate-then-save flow is easy to follow. Behaviour must stay exactly the same.

Right now the handler declares `PrivateKeyInfo priv`. It passes it as the out argument to CertGenerator.GenerateCertificate inside the try block that filters NotSupportedException. Later it calls `priv.Save(key, options.Password, options.KeyFormat)` after the PEM certificate is saved. The abbreviation gives no real information, and the other readability cleanups in this area point toward full names. Elsewhere those cleanups replace lambda parameters like `p0` and rename a misleading `wasTimedOut` flag. I'll rename the variable to `privateKey`, which matches its type and what it holds.

The rename touches only three spots: the declaration, the out argument and the Save call. The variable is local and is not captured anywhere else. A dedicated test isn't worth writing for a pure rename. If there is an existing test for generate-cert, it probably still needs to pass: the .crt and key files are written, the password and key format are respected, and the unsupported-algorithm path behaves as before. Compiling confirms that no stale reference to `priv` is left.